When the menu opens with a race mode already stored (for example Time Attack), stepping to the next or previous game mode doesn't start from that mode, so cycling lands on the wrong one. Cycling in either direction should start from the stored mode.

Right now the switch that turns `mode` into the `curGameMode` index (SPRINT is 0, TIMEATTACK is 1, SPEEDTRAP is 2) sits in the setup method that unlocks the first level. But `mode` is only assigned from `GetRaceMode()` later, in `Start`. So the switch probably reads a default or stale value, and `curGameMode` falls out of step with the configured mode. `NextGameMode` and `PrevGameMode` then step from the wrong index. The fix is to move the switch directly after `mode = GetRaceMode()` in `Start`. I'm choosing that over reading the config again in the earlier method, because `Start` is where the mode is actually settled. The indices still fit `maxModes = 2`. There is still no default case, so an unexpected mode leaves `curGameMode` unchanged, which is the same as today.

The test should set the stored mode to TIMEATTACK before the menu opens, then check that `NextGameMode` gives SPEEDTRAP. It should also reopen the menu and check that `PrevGameMode` returns TIMEATTACK, so both directions start from the stored value rather than SPRINT.